The document template entity has no id, type or enabled flag. Because of this, DocumentForm cannot find the template a document asks for, or skip disabled templates. The entity should carry these values and serialize them, so document forms can load the right template.

Right now the template entity in TelriRa holds audit data: _ModifiedDate, _ModifiedBy and a _Version that travels with the contract so clients send back what they read. It has nothing DocumentForm can use to pick a template. DocumentForm picks one by the id a form asks for, by document type, and only from enabled templates. So I'll add protected backing fields _TemplateId, _Type and _Enabled, plus public virtual properties TemplateId, Type and Enabled. Each is marked [DataMember] like Version, so it crosses the wire along with the rest of the contract. They follow the existing virtual, backing-field pattern, which probably keeps them usable by the NHibernate mapping the project relies on.

Enabled is a plain bool, so a record that never set it reads as disabled. Existing rows will need the column filled in or they drop out of lookup. The mapping and schema probably need the three new columns too. That still needs a look. A test should save a template, read it back by TemplateId and Type, and check that a disabled one is ignored.